On the edit-profile screen, choosing a cover image and then refusing camera permission on Android, or refusing or cancelling the iOS photo library, still marks the cover as changed and enables Save. Saving then deletes the stored cover file. Only an actual pick or capture should count as a change.

In the cover-image action handler, the Android branch sets _flagImageCover to 1 and IsEnable_Button_Next to true after the "Camera not allow" alert, just before returning. So a refused permission looks the same as a fresh capture. On iOS, the same two assignments sit after the whole library block and run on every outcome. That undoes the cancel branch's reset of the flag to 0. Because the save path treats flag 1 as a new cover, it probably deletes the stored file even though nothing was chosen.

The fix is to delete both unconditional assignments and leave the success branches to set the flag and the button. I still need to confirm that every successful capture or pick path sets _flagImageCover and IsEnable_Button_Next on its own; otherwise real picks would stop enabling Save. I would write tests for three cases. Refused permission and cancel should leave the flag and button unchanged. The cancel reset to 0 should hold. A successful pick should still enable Save.